The fight-start tests leave the game's home base behind in static state. Their teardown only resets the main panel's state, the way logout does, so a later test in the same run can start with a home base left over from an earlier one. Teardown should leave the game the way it is after a return to the login screen. The full first-stage run, from deploying troops to the result screen and back home, is not dependable here and should be dropped, along with the tap helper that only it uses.

Right now Dispose stops the fake server, calls MainInfo.Clear(), and then calls Player.Reset(). MainInfo.Clear() is what logout does, and it covers the main panel's statics. The home base also lives in statics, though, and the tests here log in to it and then leave it for a fight. That base probably survives into the next test, so whether a test passes can depend on the order the tests run in. The program's own return-to-login path, Main.ClearSceneMain(true), is the one that clears the home base. I'll call it in place of MainInfo.Clear(). The sibling StartTests teardown gets the same swap, with its comment updated to say "return to login" instead of "logout".

The long test TheFirstStageRunsFromTheFightScreenToItsResultAndBackHome turns on auto AI, places five soldiers by tapping the ground, waits for PveBattleResult, checks for the Win detail, and clicks Home back to the info panel. It leans on touch input mapped through Camera.main, on the soldier count in SoldierUtil.soldierMap, and on the fight playing out within the frame budget FramesUntil allows. That is too much timing to keep in this suite. I'll remove it and not try to tune it. Tap has no other caller once it's gone, so I'll remove Tap as well. StartTheFirstStage, Click and the remaining [Fact] tests stay as they are.

The surviving tests still need to check that the first stage reaches FightCommonUI after the story's JumpBtn. Each test should start from a clean login state no matter what ran before it. I still need to look at whether passing true to ClearSceneMain does anything beyond clearing the statics that could interfere with Player.Reset() running right after it.